During a lap, the live progress line ("prog / time / dif") compares the current run with the best lap, and it is often wrong. When the car heads roughly between -90 and -180 degrees, the ahead/behind decision nearly always comes out the same way, whatever the real bearing to the best lap's position. From the second lap on, the comparison also seems to carry elapsed time over from the previous lap. At the best lap's pace, the difference should read as a small trailing value on every lap and every heading.

The delay check takes the current heading depCur and the bearing to the best lap's matching point depBest. It accepts a 180-degree window centred on the heading, with separate branches for when that window wraps past ±180. The branch for depCur > 90 is correct: heading 135 accepts bearings above 45 or below -135. The depCur < -90 branch is not its mirror, though. At depCur = -135 it tests -45 < depBest or depBest < 135, which is true for every bearing, so isDelay is always cleared. The window for heading -135 should be bearings below depCur + 90 or above 270 + depCur, that is below -45 or above 135. I'm swapping the comparisons to match that, and I'm extending the comment so both wrap cases are documented.

When a new circuit lap starts, mBestTimeProgressOfs is reset to -1 to restart the best-lap comparison, but mProgTime is left as it was. The elapsed time probably keeps running from the previous lap, so I'm resetting mProgTime to 0 in the same place. While I'm here, I'm rewording the mChataringAvoid comment: it skips the crossing test for the fix that follows a crossing, whose segment starts at the crossing's end fix. The test should drive laps at the best lap's pace and assert that every "dif:" status is a small positive value, so that a wrong sign on one heading, or time left over from the previous lap, fails it.